The DFN fracture sampler keys its measured-pole path on an orientation distribution value that no longer exists under that name. The enum members have been renamed across the project. Sampling must still take dip and direction from measured boreholes when the user picks the bootstrap option, and the code must still compile.

Right now DfnFractureSampling checks options.Orientation.Distribution against OrientationDistribution.SelectPole. When it matches, it calls SampleDipDirFromSelectedPolePlanes on the data source boreholes to get dipDeg and dirDeg. It then applies the noise as a Fisher concentration around that plane. The enum now exposes Constant, Fisher and Bootstrap, and the view model already treats Bootstrap as the noise-only case where dip and direction are hidden. So this branch has to test Bootstrap. Its comment should also call the mode Bootstrap, so the UI and the sampler use the same name.

I'm only changing the name here, not the behaviour. The fixed-dip fallback, meaning Fisher with K1 <= 0, and the radians round trip stay the same. A test should pin down that choosing Bootstrap takes the mean plane from a borehole pole rather than the fixed dip and direction. It should also check that the other distributions still use options.Orientation.DipDeg and DirectionDeg. The rest of this file probably needs a look for other old enum names.